While a reload is already past its intro, in a loop or Out clip, a new Reload request restarts it from the In clip. This makes the reload animation stutter or replay. Reload requests that arrive mid-reload should be ignored so the sequence plays through once.

In the animator state machine's request switch, AnimState.Reload always maps to AnimState.ReloadIn, whatever _state currently is. The branch for ReloadOut and ReloadLoop0 through ReloadLoop2 returns early, and its comment says a fresh reload request is ignored while a loop or Out clip is playing. That is not true: those cases only catch direct requests for those states, not a Reload request. So a second Reload arriving during a loop or the Out clip restarts the sequence at ReloadIn.

I am adding a guard to the Reload case that returns when _state is ReloadOut or any of the three loops. I am also rewording the existing comment so it describes what that branch actually does. I am not adding ReloadIn to the guard. Whether a repeated Reload during the intro should restart it still needs a look. A test should drive a Reload request while in each loop state and in ReloadOut and assert that the state is unchanged. It should also check that Reload from an idle state still goes to ReloadIn.